When a failed order-list page is retried, the retry does not work. The logged request is sent without a URL or HTTP method, so it does not reach the order-list endpoint. The rows that do come back are not picked up either. Retried pages need to go back to the order list and fill the results table like normal pages do.

In the retry branch, each logged request is parsed with GetDicFromStr. It is then passed to JsonRestClient.RetryApi with empty strings for both the URL and the method. The comment there says RetryApi is expected to recover both from the rebuilt request. That probably does not happen, so the retry goes nowhere useful. The response is also parsed with AddList under the node "trade". The order list probably returns its records under "dealInfo", so nothing lands in dt2.

I'll pass InterfaceInfo.GetUrl(InterfaceUrl.订单列表) and "post" explicitly. I'll also change the node to "dealInfo". This is simpler than making RetryApi guess the target from the parameters.

I still need to check that the normal, non-retry path uses the same URL, method and node, so the two paths agree. A test should replay one logged failed request and assert that it hits the order-list URL with POST. It should also assert that the dealInfo rows appear in dt2.